The .NET Framework 4.8 compatibility shims carry members that nothing in the code calls. Examples are the getters on PlaceholderText and UseDescriptionForTitle, and the unused comparison members on DateOnly. Trim the shims so they offer only what callers use, and keep them small and honest about what they support.

On TextBox, the PlaceholderText shim stores the value in AccessibleDescription so its getter can hand it back. It also hooks HandleCreated to send EM_SETCUEBANNER on Windows. Storing there has a side effect: the cue text leaks into the accessible description that screen readers see. The code only ever sets the placeholder and never reads it. So I drop the getter and the AccessibleDescription write, and the property becomes set-only. UseDescriptionForTitle on the folder dialog gets the same treatment: its getter always returned false and no one reads it, so it goes too, leaving the no-op setter.

The DateOnly shim gets the same trim. CompareTo, IComparable<DateOnly>, <= and >= probably have no callers, while < and > stay. Before removing them I still need to check for sorting, Min/Max or OrderBy over DateOnly, because those would need IComparable. The real test is that the net48 build still compiles. A simple check should also confirm that setting PlaceholderText no longer changes AccessibleDescription.